On the home screen, bubbles stop spawning once the stored point total is between 1401 and 1600. Below that range and above it they appear as expected. Players in that band see an empty background for no reason. Totals from 1401 upward should keep producing bubbles so the effect never disappears as points rise.

The bubble logic in HomeScript is a chain of bands on PlayerPrefs "totalPoints". Each band has a per-frame chance to fire. The existing comment says totals from 1401 to 1600 match no band. The earlier bands top out at 1400, and the final catch-all only fires for totals strictly above 1600. The gap comes from that last lower bound. It looks like a leftover, not a deliberate pause.

The smallest fix is to lower the catch-all's bound from "> 1600" to "> 1400". That way it picks up right where the previous band ends, with the same 0.6 threshold and the same rare bubbles[1] branch. Adding a new band just for 1401–1600 would only duplicate the top band, and the comment gives no reason to want a different rate there. The header comment's sentence about the gap should go. The note about frame-rate dependence stays. A test should set the total to something like 1500, wait some frames, and assert that a bubble clone exists. Because spawning is random, the wait needs to be long enough that a pass is reliable.